The player's AudioType property always reports None, whatever the Java side returns from getAudioType. Callers that branch on the audio type therefore never see the real value. The property should return the actual audio type the native player reports.

The getter does call getAudioType through JNI and wraps the result as a Java.Lang.Enum in prop. It then throws prop away and stores XMediaplayerJNI.AudioType.None in the cache. The guard uses HasValue and the return uses .Value, so the cache is treated as a nullable value type. But XMediaplayerJNI.AudioType is a bound Java enum, which is a reference-type class. That mismatch is probably why a placeholder ended up in the cache. I will store prop cast to XMediaplayerJNI.AudioType, test the cache with a null check, and return it directly. The backing field's declaration probably needs to change from nullable to the plain class type to match.

I keep the existing GetObject<Java.Lang.Enum> call followed by an as cast, so I am not switching to the typed GetObject the other binding uses. One edge case follows from this. If Java returns null, or an object that is not an AudioType, the cache stays null and the next read calls into Java again. A test should check that a non-None value set on the Java side comes back through the property, and that repeated reads return the same cached instance.